The Get Persistent Int node always writes the default into its output when the key is missing. A graph therefore cannot tell "stored value equals the default" apart from "nothing stored". The node should also report whether the last read found the element and took its value.

Right now `In` sets `valueData` to `defaultValue` first, so every early return leaves the default in the output. It then resets the cached element if `keyName` or `collection` changed, looks the element up, and copies `dataElement.DataValue` only when the element is non-null. Nothing records which of these paths ran. A caller wanting "is this key set?" would need a separate Has-style check with the same key, collection and type. I'd rather keep that knowledge in the node. I'll add a private flag that is cleared alongside the default assignment at the top of `In` and set only where the value is actually copied. That way every early return reports not-found, and a stale true from an earlier call cannot leak through. The flag is exposed as a read-only `ValueFound` property next to `Out`.

The String variant gets the identical treatment so the two nodes stay consistent. The other typed getters probably need a look too. A test should check four cases: a missing key gives the default with ValueFound false; a stored value equal to the default gives ValueFound true; a hit followed by a miss on a different key drops back to false; and a call that leaves through one of the early returns ends with ValueFound false.